The new-player tutorial in NewMainTeach handles its dark "TeachBack" overlay badly. If a tutorial step is entered again while an overlay already exists, a second overlay is stacked on top and the first one is left behind. Reaching PlayDia without an overlay throws a null reference. Every step should end up with exactly one overlay, and starting a dialog should work whether or not an overlay exists.

Each tutorial step sets teachobj by calling HttpInitCreat.InitHttpInitCreat("Prefab/NewPlayerTeach/TeachBack", …) under ForeCanvas child 1. The field is simply overwritten. If a step runs while an earlier overlay is still there, the old GameObject is orphaned and stays on screen under the new one, so the backdrop piles up. PlayDia goes the other way: it calls Destroy(teachobj.gameObject) unconditionally, and its comment admits every caller must have created an overlay first. That is a fragile contract, and any new path into a dialog would break it.

I could make each caller responsible for cleanup. Guarding at the point of use is simpler, so before each creation of TeachBack I destroy any existing teachobj, and in PlayDia I destroy only when it is non-null. I'll update the PlayDia comment to match. Unity's overloaded null check also covers an overlay that was already destroyed, which keeps the guard correct after PlayDia has run. Any other places that instantiate TeachBack probably need the same guard and still need a look. A test should enter a step twice and check that only one TeachBack instance exists. It should also call PlayDia with teachobj null and check that it proceeds without throwing.